Pack events that get fired for later all pile into the very next nightfall, unless they are marked free, in which case this pass never picks them up. A fired event should instead wait until the day it was queued for and then happen like any other. At nightfall, the pack also counts as available players who are already taken for a scenario scene tonight, so they can be cast twice. Pack-driven posts and effects need to state that they come from no particular scenario step, so the scenario rules can tell them apart from a step's own output.

Right now the nightfall pass for a pack builds `playersAtNightfall` from everyone not sitting out whose `CurrentScene` is not active. It then goes through `pack.Fired`, skipping any whose event is `Free`. Every other fired event is cast and happened that same night once a cast comes together, dropped when its scripted cast comes up empty, or otherwise left in the queue for a later night. Beats whose day has come, and then the free-standing `pack.Events` lines, follow through the same `Cast`/`Happen` pair. `Cast` and `Happen` take no `GameState`, so they are probably local helpers inside this method, closing over its state.

The fired queue already records a day on each entry, but this loop ignores it and only looks at the `Free` flag. So an event meant for a later day goes off at the first nightfall after it is fired. I want the loop to take only entries with `Day <= g.Day`. Later entries stay in `pack.Fired` untouched until their day arrives. The `Free` check goes away, because the day now decides when a fired event plays. The early removal when a scripted cast has no one left (`picked.Count == 0` with `PeopleIds` present) still applies, but only to entries whose day has come.

The availability test has to change as well. Scenarios now set up their own scenes for tonight at nightfall, and a player claimed by one of those should not also be handed a pack scene. Checking `CurrentScene.Active` does not catch that claim. I'll ask a game-level question instead: is this player claimed tonight? That question has to cover the case the old check caught, a player already in an active scene, as well as scenario claims. I still need to confirm it really covers the active-scene case, or the change will let those players slip back in.

Casting and happening move out of the method into members that take `g`. The other nightfall code and the scenario side can then cast and stage a pack event the same way, and two copies of that logic can't drift apart. I'd rather do that than keep local closures and copy them into the scenario code. Every call site here moves over together: the two in the fired loop, the beat loop, and the events loop. The beat loop still sets `beat.Event = null` after a successful cast, and missable beats with a place still get narrated as passed.

Two signatures elsewhere grow. `AddNpcPost` takes one more argument, and `PackAccessEffects` takes two more. That is probably so the scenario machinery can tell a post or an effect made by one of its own steps from one that came from outside. All the calls in this file come from the pack itself, from a character's first post, a beat's written post, effects with no running scenario, or `StoryDatesAfterTheStory`. So each passes null to mean "not from a scenario step". I need to check that nothing else calling these two was missed, and that null makes the scenario post rules behave the way they did for these posts before.

Tests should pin down a few things. A fired event queued for a future day does not happen tonight and stays in the queue. On its day it is cast and removed. An entry that used to be marked free now plays on its day instead of being skipped. A player claimed by a scenario scene tonight is neither counted at nightfall nor cast into a pack event. A player in an active scene is still excluded. Pack NPC posts and pack effects still land as they did.